The UI test classes for planning, absences and master data each carry their own private copies of the same helpers. Each has its own code to open a menu entry and fetch the window, to read grid rows, to walk nested controls, to select grid rows the way a user does with Ctrl, to answer a message box and keep its text, to pick in a selection dialog, and to create a throwaway employee. The copies have drifted in names and details. I want one shared set in the common UI test helper class so that every test class uses the same behaviour and new tests can reuse it.

The static Ui class already holds the common plumbing for the tests: logging in, clicking a menu path with Menu, Find, Field, WhenShown and Until. Above that level, each test class has grown its own helpers. PlanungTests has NeuerMitarbeiter, a Zeilen that casts each row of a ColumnView, a nested Oeffnen that calls Ui.Menu and then takes the single MdiChild of the wanted type, a recursive Nachfahren, and a Waehlen that answers AWM_Mitarbeiters by clearing the inner DataGridView's selection and selecting rows. StammdatenTests has the same pieces under English names: Descendants, Select, a Pick around AWM_Mitarbeiters, and Refusal, which stores a message box's text and answers it with OK. FehlzeitenTests uses its own Zeilen and Waehlen variants and builds a message-box handler inline each time.

The copies are near-identical, and the drift is the real problem. Refusal reads the first Label. The inline Fehlzeiten code reads the single one and only waits until the text is set, not until the box is gone. The planning employee uses the first name "Plan" and a "P" prefix. I move one version of each into Ui. I give them the German names most of the tests already use, and each test class then calls Ui.

I add a generic overload of Menu that clicks the path and returns the single MdiChild of type T. Both Oeffnen in PlanungTests and OpenFromMenu in StammdatenTests then shrink to one line. Zeilen and Nachfahren move over as they are. Markieren takes a grid control and a set of row handles, and Cells[0] stands for the whole row. PlanungTests keeps its own cell-level Markieren, because it selects specific columns of one row. That case is different, so it stays local and only switches to Ui.Nachfahren. For message boxes, I split reading the text from a box out from a Meldung(Action) overload. That overload registers the handler before it runs the click, which avoids a race. It answers OK and awaits until the box is disposed, so a caller can go on knowing the modal loop has ended. I use Single on the Label. If a box ever has more than one label, this throws instead of quietly taking the first one, and a test that relied on First might need a look.

Selection dialogs get two layers. The first is an async Waehlen that waits until the grid lists a matching row, focuses the first match and clicks sb_ok. The second is a generic Waehlen that installs that through WhenShown for a dialog type. This lets FehlzeitenTests pick a FehlzeitenSchluessel by id, with no helper per type. MitarbeiterWaehlen keeps the old Pick shape. It waits for rows, records the offered ids, marks the chosen employees and clicks OK, and returns the list. The list fills only once the dialog has run, so callers read it afterwards. NeuerMitarbeiter builds its unique name straight from a GUID, so that it needs no class-local Name, and it uses "Test" as the first name.

The callers need their imports trimmed. ColumnView and RequestObjects drop out of PlanungTests, and RequestObjects out of FehlzeitenTests. Ui gains the DevExpress, entity, repository, request and Auswahlmasken usings. Any other test class with similar private helpers probably needs the same switch.

Since this is test infrastructure, the check is that the existing planning, absence and master-data tests still pass unchanged in intent. In particular, the offered-id lists, the message texts they compare, and the row picks by id should come out the same as before. I also want to confirm that awaiting disposal in Meldung does not stall the tests that used to wait only for the text.